The string helpers that the generics and parameter-parsing code relies on are spread over several classes: `Strings`, `Common` and `Grouper`. Their names hide what the functions really do. `Strings.IndexOf` skips quoted text, `Strings.Split` ignores commas inside nested brackets, and `Strings.StartsWith` tests a whole word, yet each reads like its ordinary .NET counterpart. This misleads readers and invites misuse. All callers should use one shared set of helpers whose names state their behaviour, and conversion output must stay exactly as it is now.

This code converts VB-style generic keys such as "(Of T, U)" into angle-bracket form. It pulls type arguments out of keys, strips generic keys from lines and parses parameter and constraint lists. It does all of this through calls like `Strings.IndexOf`, `Strings.Split`, `Strings.StartsWith`, `Strings.IndexOfWord`, `Strings.RemoveDoubleSpaces`, `Strings.ReplaceAt`, `Strings.GetPreviousNonSpaceChar` and `Strings.GetNextNonSpaceChar`. None of these behave like the framework methods they sound like. For example, the comments in `GetTypeArgument`-style code rely on `Split` skipping commas inside nested brackets, and the while loops over `'('` and `"(Of "` rely on `IndexOf` skipping literal text. Someone reading `Strings.Split(withinBrackets, ',', false)` would reasonably assume a plain split and misjudge what the code does.

`StringFunctions` is already the home for helpers like `CharAt`, `StartsWithWord` and `EndsWithWord`. Other callers are moving from `Common` and `Grouper` to `StringFunctions` and `BracketHelper` at the same time. So I am pointing every call here at `StringFunctions`, using names that describe the behaviour: `IndexOfInCode`, `SplitOutsideBrackets`, `StartsWithWord`, `IndexOfUnqualifiedWord`, `CollapseSpaces`, `PreviousNonWhitespaceChar`, `NextNonWhitespaceChar` and `ReplaceAt`. Plain ordinal checks such as `StartsWithOrdinal` belong in `Extensions`, which this file already uses. I am choosing a straight rename and not a wrapper layer that keeps `Strings` alive. Two parallel names for the same helper would keep the confusion going.

The risk is in semantics, not in syntax. The positional booleans passed through must mean the same thing under the new names. This matters most for the six-argument `IndexOfInCode` calls, where the flag `!(App.SourceCodeType == CodeType.VBCode)` decides case sensitivity. It also matters for the three-argument call in `GetInstantCSharpCommentFromLine`, which depends on default parameters. "Whitespace" versus "space" in the previous/next-char helpers could change how tabs are handled before a `>` or a `{`. That still needs checking against the implementation.

`ParseParameterStr` needs extra care. It currently uses `Strings.ReplaceFirst` to drop a leading "Out " or "In ", and I am moving it to `ReplaceWord`, the same call that replaces `Strings.Replace` on the comment marker. If `ReplaceWord` replaces every word occurrence and not only the first, a parameter text with a second standalone "Out " could lose it. That is probably rare, since the text is already trimmed at the ref/out marker, but I want to confirm what `ReplaceWord` does before I rely on it.

Several comments in this file explain index arithmetic. One covers replacing the closing `)` before the opening `"(Of "` so that `startIndex` stays valid. Another covers the `startIndex < p_line.Length - 1` guard after a removal. Those invariants only hold if `ReplaceAt` and `CollapseSpaces` keep their old behaviour. `CollapseSpaces` runs right after `Remove`, so the following `IndexOfInCode` search starts from a shortened line exactly as it did before. Every other file that still calls `Strings`, `Common` or `Grouper` has to move in the same step, or the build breaks.

Tests should pin down behaviour, not names. A key like "(Of Dictionary(Of K, V), T)" should convert to nested angle brackets, and its argument count should be 2, which shows that splitting ignores inner commas. Parentheses and "(Of " inside string literals should be ignored. Parameter parsing should drop leading "Out "/"In " and the ref/out marker text. Constraint parsing should handle both a `{...}` list and a single type. Removing generic keys should leave no double spaces behind. Running these tests against the current helpers first gives a baseline that the renamed calls must match.